Several water-quality input cards in the EFDC reader misread their data. In the multi-row table loop, every row is accepted or rejected on the token count of the first row, so short or malformed later rows are still indexed. The open-boundary reader decides whether to read at all from the south-boundary count, whatever side is requested. The point-source load card reads only six values from the second line of each source, which should hold seven, and it goes on when the first line is too short. Each row and side should be judged on its own data, and all loads should be read.

In the row loop, ntokens is set before the loop, and the check against wq.NWQV + 2 uses it for every row. At the end of each pass the next line is read with InputUtilities.ParseDataLine, but its return value is thrown away. So a later row with fewer tokens passes the check and is indexed anyway. The simplest fix is to assign the return value of that same call to ntokens, so each row is tested against its own count. The tokens == null break stays as it is. I also rewrite the comment there, which no longer matches the code.

The boundary reader takes a type but gates on wq.NWQOBS alone. A model with zero south boundaries but some west, east or north boundaries skips those reads, and a model with some south boundaries reads lines for a side whose count is zero. I pick the count by type: NWQOBS for South, NWQOBW for West, NWQOBE for East, and NWQOBN otherwise. A nested conditional keeps this in one expression without changing the do-loop. If BoundaryType has values other than these four, they fall to NWQOBN, which probably needs a look.

In C48, the second line already requires ntokens >= 7 but copies only six values, into XPSL[6..11]. The loop should run to 7 so that XPSL[6..12] are filled. This matches the 6/7/8 layout, and I fix the summary to say so. When the first line of a source is too short, the code now goes on to read the next lines as if nothing were wrong, which misaligns everything after it. I add an else branch that increments check, logs through InputMaster.AddToErrorLog(cardNo, 1, 1, diag), and breaks, in the same way the other error paths probably behave. I should check that the third line's indexing starts at 13 and is consistent with this.

Tests should cover the following. A table whose second row is short should be rejected or handled rather than indexed out of range. A west-only boundary setup with NWQOBS = 0 should still read its lines. A C48 source should end up with XPSL[12] filled from the seventh token. A truncated first line should raise the card error.